The settings writer still reaches many objects through opaque member names such as param._f3dac_, parts_list_data._f2eaf_, fm._f3bc1_ and fillins._f3bb2_. These are hard to read and review, and the failure-model settings keep forwarding properties only so this code and the reader can use those names. The writer should use the real, readable member names everywhere it has them, so the forwarding properties can go. The XML it produces must stay exactly the same: every attribute, default, skip rule and ordering as today.

The writer serialises several kinds of objects: output parameters with an optional OPC link, parts-list settings, failure models with their standards and component failures, terminal-diagram and cable-map settings, and the cable, connection and flex list scopes. Its decisions are easy to follow from the comments: NaN bounds are skipped, OPC factor 1.0 and offset 0.0 are left out, the sort order goes out only under a sort column, and negative delays are skipped. The member names it reads are not easy to follow. You have to work out that _f3bb8_ is the first delay, or that _f2eaf_ is visibility, before a comment like "the stored value is the negation" makes sense.

For the failure-model classes the opaque names are forwarding properties. _f3bc0_ returns Enabled, _f3bc1_ returns Standards, _f23a6_ returns Info, and on FailureStandard _f241c_, _f3bb2_ through _f3bb9_ and _f3bbf_ map to Abbreviation, Active, Mode, PendingColor, RepairedColor, FirstDelaySeconds, SecondDelaySeconds and Components. On FailureModel, _f3bbd_ maps to Quantity and _f4b03_ to KnowledgeBaseEntries. I want to drop those forwarders, so the writer has to read the real members directly. Since each forwarder only passes the value through, the output cannot change. For parameters, parts lists, terminal and cable settings and list scopes I switch to opc, server_name, server_url, variable, display_name, group_components, natural_sort, sort_column, descending, visible, connected_drawings, attrib_list, text, componentID and scope. I expect these are the same members under better names, but I need to confirm that on each class before I rely on it.

I could keep the forwarders and only add comments, but that leaves two names for every field, and the reader and writer could drift apart. I could also rename the XML tags to match the fields. That is tempting where they differ: Active goes to TagSuppressLineAnimation, Abbreviation to TagDescription, Enabled to TagAllowIntactSimulation, and Info to TagDefault. But the tags are the file format and existing files depend on them, so they stay as they are. This change only touches the member accesses. Names that have no readable counterpart yet also stay: the _f2ea5_ enum, ListScope._f2e6b_ with _ec2_ and _ec3_, the _f2e6c_ mode field, designation._f2e_, and the remaining FailureModel forwarder _f1fc3_.

The edge cases to keep exactly as they are: an output parameter with no link, empty texts and no unit still writes no element. Whitespace-only OPC names, URLs and variables still count as absent, and the active flag is still written only as false. Exclude-global-objects is still written as !visible, and only when visible is false. The terminal strip still writes componentID even when it is zero, while the cable writes it only when it is positive. A column list with mode None still records the list-all marker. The default standard is still written only when FindStandard(Info) finds it.

The reader has to change alongside the writer, because it used the same names. That covers the terminal and cable text and componentID, the cable scope, and several page and border settings. I also need to search for any other users of the removed forwarders, since once the forwarders are gone any remaining use will fail to compile.

A test should write a project with each of these settings populated and compare the XML with what the current code produces. It should then read that XML back and check that the values survive. It should pin down these cases: a failure standard with Active false and delays of 0 and -1; a cable map with componentID 0 against a terminal strip with 0; an OPC link with factor 2.0 and offset 0.5; and a parts list with the descending flag set but no sort column, so that no sort order is written.